When the common server refuses a relogin attempt, the relogin timer keeps running and retrying, even though that server has already answered. Retries should end once either a login succeeds or the common server refuses. The hashing helper should also stop leaving its MD5 instance undisposed.

In the relogin branch of the response handler, one path starts mReloginTimer and returns. The else path stops, disposes and nulls the timer only when error is "ok". A refusal from mCommunicatorCommon therefore leaves the timer alive, and it keeps firing retries that the server has already turned down. I want the timer torn down when the response comes from the common communicator, whatever the error, and also on a plain "ok". I don't want to stop on every non-ok error, because failures from the other communicators probably still deserve retries. Keying on the sender keeps that path unchanged. The existing null check on mReloginTimer stays, so a response that arrives after teardown does nothing. Alongside this, the communicator's own login and disconnect state (mLogining, mConnected) gets tightened, so a retry that is never sent doesn't leave the client stuck as "logging in".

The MD5 helper creates an MD5 instance on every call and never releases it. I'll dispose it once ComputeHash has returned, since the hex conversion only needs the byte array. Tests should pin down that a non-ok response from the common communicator stops and nulls the timer, and that "ok" from any sender still does. A non-ok response from another sender should follow its existing path rather than tearing the timer down. The hash output must not change.